On the survey screen, when a one-choice question and a multiple-choice question appear on the same survey, picking several multiple-choice answers goes wrong: only one stays ticked, or it interferes with the one-choice pick. Both answers should save correctly, with multiple-choice answers combined (e.g. "Monday,Wednesday").

Right now the typeTwoAnswers StackLayout binds its ItemsSource to SurveyAnswerList for every question and is only hidden via IsVisible when QuestionTypeId isn't 2. So a type 3 question still gets the one-choice template built from its answers, just invisible. The one-choice buttons are grouped by question, so those hidden buttons sitting over the multiple-choice question's answers act like a radio group, and ticking Monday then Wednesday leaves only one selected.

Rather than hiding, I'll only give the layout its items when the question really is type 2. A DataTrigger on QuestionTypeId equal to 2 that sets ItemsSource to the SurveyAnswerList binding does that, and the visibility binding stays as it is. One thing to check is whether QuestionTypeId is an int, because the trigger Value is the integer 2. The UI test should add a type 3 question, tap By bus, Monday, Wednesday, then By car, and assert the saved request holds "By car" and "Monday,Wednesday".